Headers and screens ask for fonts through a FontType enumeration that has grown into a pile of overlapping names: WIDGET_TEXT_LARGE_FONT, WIDGET_TEXT_MEDIUM_LARGE_FONT, SUBTITLE1, SUBTITLE2, H6, CONTENTFONT_LARGE, CONTENTFONT_OBVERYLARGE, TabTitle, Heading, smallType and more. Nobody can tell which one to pick or how the sizes relate to each other. Similar text ends up in different sizes on different screens. The font choices should come from a small, clearly named set, such as Small, Normal, Medium, Large and BoldSmall. Every screen, the contact header included, should use that set, so text sizes stay consistent and easy to reason about.

The contact header builds three text widgets. The name uses Widgets.GetFont(FontType.WIDGET_TEXT_LARGE_FONT). The department-or-city line and the collapsible category line both use WIDGET_TEXT_MEDIUM_LARGE_FONT. The country flag is sized from the medium-large font: its height times 1.5, in both CreateTopImage and the later update path. These legacy names are going away in favour of a compact set, so every reference here has to move to one of the new members, or this file stops compiling.

The mapping follows the rest of the sweep. The name maps to Large. The department and category lines map to Medium, which is where the other screens send their mid-size text. I'm keeping the 1.5f multiplier and the font the flag is sized from, now Medium, identical in CreateTopImage and the update method. If the two ever diverge, the flag image created up front will have a different size from the one later fetched through ImageHelper.GetCountryFlag, which casts flagSize to int.

A Medium font that differs in height from the old medium-large will shift the flag size and header layout a little. I'll probably need to check that on devices with different scaling. Other headers, the did-you-know panel and the config info page move to the same names. Any remaining uses of the old members elsewhere still need a look before the enum is trimmed. A test, or at least a check, should confirm that the name, department and category widgets resolve to the expected new font types. It should also pin down that the flag size computed in CreateTopImage equals the one used when the contact is updated.